Callers that read a query result get back a bare integer for a column or cell's value type. They have to know the numeric codes by heart to decide how to read each cell. Map schemas also cannot be named among the schema kinds. We want named value types, including the "unset" case that means each cell must be checked, and a named map schema kind.

Right now this file declares tagEdmiSchemaType, whose members include ExpressXSchemaType, QuerySchemaType and RuleSchemaType. It starts at 1, so default(tagEdmiSchemaType) is not a named member. There is no member for map schemas, so code dealing with them has to pass a raw number. I'm appending MapSchemaType at the end of that enum. That way the values of the existing members don't shift. There is also no enum for what edmiColType and edmiCellType report. The new Workspace code reads cells with edmiCellInt, and result-set readers generally need to branch on type.

I'll add tagEdmiValueType with implicit numbering from SDAI_UNSET_TYPE at 0. This one deliberately starts at 0, unlike the schema enum, because 0 is a meaningful value: the column has no single type and each cell must be asked. The summary comment says so, since that difference is easy to miss. The member order has to match the codes the native library returns exactly, so I'll check it against the library's header. A test should pin each member's integer value, and in particular that SDAI_UNSET_TYPE is 0. Callers that compare against literal numbers probably need updating to use the names.